When adding a logon rule of the "someday" or "daymonth" type without picking a date on the calendar, the form still saves the rule, with a meaningless default date. It should refuse to save, tell the user "请选择日期！", and not report success.

Right now the save handler fills logonRegular.LogonRegularValue straight from Calendar.SelectedDate for "someday" and from CalendarDayMonth.SelectedDate for "daymonth". If nothing was clicked, SelectedDate is DateTime.MinValue. That formats as a real-looking date (year 1, or "01/01" for the month/day form), and the rule gets stored as if the user meant it. I'll check each calendar against DateTime.MinValue inside its own branch, show "请选择日期！" through Messages.ShowMessage, and return before anything is saved. A generic null check elsewhere wouldn't help, because the value is never null, just defaulted. Other rule types don't use these calendars and stay untouched.

The test should post back the add page with the "daymonth" type, a title, and no date selected. The response must contain "请选择日期！" and must not contain "成功增加登录规则！". I'll add this next to the existing rule tests.